The next-level list that lets the host choose what to race after a race does not work as a chooser. Today it is built in the main menu next to the Play screen's level select, when it belongs on the race's results screen. It also only moves a cursor up and down within the first rows: it never opens a folder, never shows levels from the folder tree, cannot page, and accept and cancel do nothing. After a race the host should be able to browse folders, move past the first page, go up a folder, and pick a level that then loads for everyone.

Right now the level select builder in the main menu ends by creating NextLevelList under the select's transform. That sets up a SelectNextLevelMenu with six SelectNextLevel_ListFolderFile rows and an InterfaceWithLevelSelector. Its directions are bound to the menu's vertical and horizontal groups, and accept and cancel are bound as well. The menu itself does almost nothing. public_MoveCursorUp and public_MoveCursorDown clamp currentCard to the rows and highlight one. Nothing opens a directory or fills the rows, and the key reader never looks at MenuAccept or MenuCancel. So the list sits in the wrong scene and cannot choose anything.

My plan is to take NextLevelList out of this file and update the header comment so it no longer mentions SelectNextLevelMenu's list. A separate builder will create it under the race scene's results screen. There it gets the PlayerManager, its folder, level and parent sprites, and text for the folder and level card. On OnEnable the menu opens manager.allLevelsDirectoryNavigation. The entries of a folder are the parent folder first, when there is one, then its content. The list shows them one page of fileList.Count rows at a time. Moving down from the last row goes to the next page, and moving up from the first row goes to the previous page. Selecting a folder opens it. Selecting a level calls SetLevelAndSendItToEveryone and then LoadSelectedLevel, with an isStarting guard so a second accept does nothing. Cancel goes up when HasParent is true.

There is one problem with the keys. The menu's vertical group probably reads as "down" in both directions, so binding it to both up and down breaks the cursor. I would rather use a dedicated pad group for all four directions than rework how the shared groups read. Edge cases are empty rows past the end of the last page, which select nothing, and a folder with no entries, which still counts as one page.

Tests should check all of these:
- the first page of the overview
- paging across rows
- entering a folder and cancelling back out of it
- that choosing a level loads it

That last check means the test levels must be real, loadable races. So the level fixtures need start, checkpoint and finish blocks, not a placeholder.